When a court disposition is chosen for a charge on the sentencing screen, the charge record does not reliably end up with the court outcome. Picking a disposition such as adjudicated should set the charge's court action, carry the initial statute over as the court statute, set the court charge status, and persist all of it so a reload shows it.

The sentencing flow in frmMain has a Disposition_Changed handler that receives the selected CourtActionTaken lookup. As far as I can tell it does not fully populate the charge. The court statute should default from InitialStatuteID, and the court charge status should follow from the disposition. Those values also have to be written to storage, not just shown in the form. I still need to check where frmMain saves the charge. Probably the save sits behind a separate action that never fires when the form is closed with Using, and if so I save from the handler itself or on close.

The test creates a case with one charge and InitialStatuteID set to 1, then opens the form and clicks SentencingButton. It invokes Disposition_Changed through reflection, passing the "ADJ" lookup. Reflection is needed because the handler is private and this is the event the real control raises. After the form is disposed, the test reloads the charge and asserts that CourtActionTaken is "ADJ", CourtStatuteID is 1, and CourtChargeStatus is "S". That checks both the mapping and the persistence. One edge case to confirm is that an existing court statute is not overwritten. Another is how the handler behaves when no charge is selected.